The field map test drives MapScene's set-up up to the point where the map waits for touches, but it never checks the map's main UI. Map2D's main movie clip should end up on the SWF layer with its dog button switched on from the idle state, and today nothing confirms that. The test also ignores exceptions that the map's parts log while running, so a broken UI path can throw and the test still passes. The test should cover the main UI and fail on any logged exception, apart from the unrelated battle preload.

At present the test builds a 2D layer (a Map2D object), a MapField object that starts inactive with the components MapSetup4 looks up, the cameras, the fog bitmap and the shaders. It then runs the set-up until the state machine reaches S_START_TOUCHEVENT. What it asserts after that concerns the points, their path ids and the encounter lists. There is no UniSWF camera and no SWF layer in the scene, so wherever Map2D attaches its main UI movie clip, the test never looks at it. Any exception logged along the way goes unnoticed as long as the state machine still lands in the expected state.

To cover the UI, the scene needs what it probably has in the real game: a "Main Camera" carrying MLMovieClipOverlayCameraBehaviour, and the layer created through UniSwf.layer.Create(). Both must exist before the map scene's set-up runs, so I create them alongside Map2D. Once the touch-wait state is reached, I assert that mainUIMovieClip.instance.parent is the same object as UniSwf.layer.root, using Assert.Same because this is an identity check and not an equality check. I also assert that dogSystem.enable is true, which is how the idle state should leave the dog button. At teardown the camera object has to be destroyed too, otherwise it leaks into later tests.

For the exceptions, I subscribe a callback to Application.logMessageReceived and collect every message of type LogType.Exception together with its trace. I filter out traces that contain "Battle2PreLoad", because the battle preload is outside what this test is about and probably throws in this stripped-down scene for its own reasons. Filtering on the trace text is coarse, but it is narrower than dropping the check altogether. A null trace is treated as an empty string so the filter itself cannot throw.

I unsubscribe after map/end_map completes and before the cleanup, then assert the collected list is empty. Asserting last, rather than failing at the moment of the log, means every exception from set-up, routing and ending is gathered and reported together. Unsubscribing before the assert keeps the handler from outliving this test when it fails. I also update the header comment to mention Map2D's main UI on the SWF layer, so it states what the test now covers.